The guild info page lists the guild's details and members, but it says nothing about the guild's activities or services. Players have no way to find them or reach them from there. The salaries top tab has no behaviour of its own either. It falls through to the default guild-info view. What is wanted: the guild info tab lists the guild's activities and then its services, and each entry takes the player to its linked content. The salaries tab should open the guild activity page on its salaries section. This makes guild content easy to find from one place.

Today `OnTopTabPageClickEvent` has special handling for a few pages, such as `ApplyAdded`. Every other tab, salaries included, goes to the default branch. That branch only calls `SetFactionData` with `FactionSys.MyFaction`. So the guild info view shows nothing of what `FactionSys` knows about activities and services. The salaries tab just redraws the info page. The data is already there through `ActivitiesListCount`/`GetActivitiesListData` and `ServiceListCount`/`GetServiceListData`. It only needs a view.

I'll add an `InfiniteScrollSys` for activities to this UI and `Init` it next to the existing scroll systems. In the default branch, I'll `CommonExpand` it to the activities count plus the services count, then `RefreshData`. The row unit chooses activity or service by index, so one list covers both and keeps them in order. Rows with an `ActID` of 0 hide themselves. For salaries I don't want to build another in-page scroll view. The activity page UI138 already exists and handles the guild's activity content. So I navigate there with `GFunction.ClickUINavigate(InstructionType.UI, 138, m_ShowPage)` and pass the page as the kind. I'll hold 138 in a named constant.

Other parts need checking. The prefab needs the new scroll reference and unit assigned. `Init` now uses it unconditionally, so a missing reference would break setup. I also need to confirm that `m_ShowPage` equals the salaries value by the time the switch runs, or UI138 opens on the wrong kind. A test should check three things: the guild info tab shows activities before services with the right total, an empty list shows no rows, and the salaries tab opens UI138 on salaries.